After a camera is disposed, connecting that same driver object again does not fully work: only a freshly constructed camera comes back properly, and the reconnected device's name does not appear in the log. Clients may dispose and later reconnect the same object, so this should work and be logged.

When `device` is null, the static `Connected` setter reads "Device ProgID" from the Camera Profile, falling back to "ASCOM.Simulator.Camera", and creates the hosted camera with `CreateObject`. That is the only setup it does, so whatever `InitialiseHardware` prepares is not redone on this path. After Dispose releases the camera, that state probably stays torn down, and a reconnect on the same instance creates a device without it. The old test hid this because it only reconnected through `new Camera()`. I will call `InitialiseHardware()` inside the null-device branch, just before the device is created. The other choices would be to stop Dispose from tearing that state down, or to make clients construct a new object, which is what they cannot be expected to do.

The main edge case is the first connect after construction, where initialisation has probably already run. I still need to check that `InitialiseHardware` is idempotent, or guarded against running twice, so this second call is harmless. Disposing twice must also leave things consistent. The test should pin this down: connect, dispose twice, assert that the same camera's `Connected` is false, set it to true, and check that its `Name` appears in the log.